The menu scene and the game scene builders each keep their own private copies of the same object-making helpers: plain objects, sprites, texts, panels, buttons, panel buttons, toggles and sounds. Both also wire up the ball selection panel field by field. The copies have already drifted. The game's checkbox toggle returns a different type. Sounds get an AudioSource set up differently from scene to scene, and only some have a clip. I want one shared set of building pieces that both scenes use, including the ball panel, so that the scenes are built the same way and a fix reaches both.

Today `MenuScene` has its own `Obj`, `Sprite`, `Text`, `Panel`, `Button`, `PanelButton`, `Toggle` and `Sound`. Its `Sound` adds an `AudioSource` with default settings and then a `playState`. There is no clip and nothing about `playOnAwake`. The game scene has its own versions. Its `Toggle` takes only a name and a parent and is used to fill `F_Checkbox` and `T_Checkbox`. It also builds the three crowd sounds inline: `playOnAwake` off, a one-second blank `AudioClip` named with an `_01` suffix, and a `TriggerState`. So sound objects are built differently depending on where they come from. Both builders also fill the same long list of `BallSelection` fields: page indicator and icon refs, pages, lock, texts, prev/next buttons, five speed and five spin stars, custom button, unlock, pro shop help, first-time dialog and reset rotation.

I'll move all of these into one public static class and pull it in with `using static` in each scene file. That way every existing call site keeps its short name, and the builders read as before. I could make one scene call into the other, but neither scene owns these pieces, and a separate class makes the shared vocabulary explicit.

The sound helper becomes generic over the component it adds, constrained to `Component`, and returns that component. The same call then serves `playState` objects and the crowd `TriggerState` objects, and the caller can set `TriggerState.sounds` on the result directly. Every sound gets `playOnAwake = false` and a blank clip named after the object, which means the menu sounds change slightly. That seems right, since the game plays these by name and nothing should start on its own. Whether a `playState` relies on the source's clip still needs a look. The blank clip maker is shared too, so the game can keep building `TriggerState` clips with the `_01` names.

The ball panel builder takes the `BallSelection` and uses its `gameObject` as the parent. In the menu that only works if `balls` sits on `ballPanel`, which I still need to confirm where it is added. The select button stays out of the shared part, because it differs: the menu's is a `PanelButton` to `Options_Panel` calling `PlayerSelect`. The menu sets `balls.SelectBtn` itself right after the shared call. The game's own `BallPanel(GameObject, LevelController)` has to be renamed to something like `BallChoice`. Otherwise the class's own method would hide the statically imported one, and the one-argument call would fail to resolve.

Other knock-on edits follow. The shared `Toggle` takes a script and a method and returns the `UIStateToggleBtn`. The game's checkbox fields then need `Toggle(..., null, "").gameObject`. `System.Collections.Generic` leaves both scene files, since the `List` for `CustomBalls` now lives in the shared class.

A test should build both scenes and check three things. The hierarchy names the scripts look up are all still present, such as `Rolling_SND`, `CrowdTrigger_SND`, `BallPages` and `SpeedStar_1`. Every sound object has a tagged `AudioSource` with `playOnAwake` off, a clip, and the expected `playState` or `TriggerState`. Each `BallSelection` in the menu and in the paused game has all of its fields set, including `SelectBtn`. It should also check that the checkboxes are game objects carrying a `UIStateToggleBtn`.